Forms across the project fetch the same numbered strings through several different helpers, including A.StringDecryptor.Decrypt, StringTable.Get and General.GetMessage. Every lookup of a string by its ID should go through one shared string table, so lookups stay consistent and are easier to maintain.

In this credit note form, three calls fetch strings by numeric ID through A.StringDecryptor.Decrypt: 7564, 14581 and 269040. 7564 is the separator between FormTitle and txtCode.Text in the window title. 14581 is the module key passed to cf.AddRecentDocument. 269040 is the context string passed to cf.ErrorLog. Other forms use StringTable.Get or General.GetMessage for the same job, and the vendor form also looks up 7564. I am routing all of these through EmbeddedStrings.StringTable.GetString and keeping every ID exactly as it is. Renumbering or reordering anything would silently change titles and recent-document keys.

The surrounding logic stays as it is. The title is still built after BindData, and the RibbonForm cast on MdiParent is unchanged. The old helpers and the new table probably need to return identical text for each ID, and that still needs a look. A test should open an existing credit note and check the title, the recent-document entry and an error-log entry against the current output.